The comment above the police bot's wrong-way steering block in PoliceBotAI1 has uneven line breaks, so it reads awkwardly beside the surrounding code. Rewrap it so the lines are of similar width, keeping the wording and behaviour exactly as they are.

The comment says this block runs after every other steering step except the win check. Its steer = -1 replaces any earlier value except the reverse block's steer, which stands while reversing. It applies when the headings differ and the sections are more than one apart, with sections 1 and 22 treated as neighbours. The wording is fine. The problem is the wrap: the third line runs long, and later lines break at odd points. I'll only move the line breaks so each line comes out at a similar width, with no words added, dropped or reordered.

Nothing in the code changes. reverseSteer still copies steer, and the guards on field, triggersCount and VehicleControl.field stay as they are, as does the Mathf.Abs difference check against 1. Because only comment text moves, there is no behaviour for a test to pin down. A build that still compiles and behaves the same is enough.